In the date-end check class for the end-of-day loading stats select, the script helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause) are declared with method names that do not exist on the class. When the script is set up, the JScript runtime cannot bind a helper to the code that implements it, so the check cannot run. Each helper should bind to its real implementing method on this class, so the script and the validation it drives work again. Helper names and behaviour stay the same.

In this checking method, every script helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call gets the type handle of __VELDETEC__EDVSTATS_FINJOURNEE_CHARGEMENTS_SQLSELECT_DATE_FIN_ONCHECKING, the helper's script name, a method name, the formal parameters, the local field layout, the source text and the engine. The script name and the source text are fine. The method name is the problem. Right now it is a label of the form "ValueFromScript.edvar:3342", one per helper, numbered from 3341 to 3349.

The runtime uses that method name to look up a static method on the given type, and that method holds the compiled body of the function. A name containing a dot and a colon can never be a C# method identifier, so the lookup cannot succeed for any of the nine helpers. Because all helpers are declared at the start of the try block, one failed binding probably stops the whole check before the script body runs.

The fix is to pass the names of the methods that really carry each body in this class. As I read the class, those are ekm, ekn, eko, ekp, ekq, ekr, eks, ekt and eku, in the same order as the declarations: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause. What those short names mean is unclear to me. That does not matter here, but the pairing does. For each one I will confirm that the method's parameters match the JSLocalField layout passed for that helper. For example, edvar takes varName and edvSender, edvarlinked takes only varLinkName, and edvDebugPause takes line, localValues and thisObject. A method with the wrong shape would bind and then fail when called.

Renaming the methods to match the labels is not an option, because the labels are not legal identifiers. Adding a fallback lookup would only hide the mismatch. The other classes that change together with this one take the same approach and pass plain method names such as "EdvCodeLinked" and "EdvVar". Their names differ from the ones here, so this is not one shared rename. Each class has to point at its own methods, and I must not copy names from one class into another.

Edge cases. If a class has more than one static method with a given name, a by-name lookup could become ambiguous, so I will check that each of the nine names is unique on the type. The first two arguments, the parameter arrays and the source strings stay exactly as they are. Only the method-name argument changes. Any helper declared after edvDebugPause in this method also needs a look, to make sure it does not still carry a label in the old form.

A test should build this checking class and run its entry point with a minimal client and data, then assert that setup gets past the helper declarations without a binding error. A second, more targeted check would use reflection on the type: for each JScriptFunctionDeclaration call, the method-name argument must resolve to exactly one static method whose parameter count fits that helper. It is also worth running a script that calls edvar with and without a sender, to show the bound method behaves the way the source text says.